The floor plan code does not compile. The check for shapes that support all leg connections, used when removing connections, refers to a feature-flag enum under an outdated name and location. It should use the current shape feature-flag enum so the connection-removal logic builds again and behaves as before.

In the loop that removes connections, each drawable shape's SupportedFeatureType is masked with SupportedConnectionFeatureType.AllLegConnections. If the full flag is set, the shape builds fresh connection info from its domain object instead of using the graphical item's own. The SupportedFeatureType property now carries the SupportedFeatureType enum from Belridor.Gulliver.FloorPlan.Drawing, so the old name breaks the build. Other floor plan code referred to the same flags under other names (FunctionalityType, SupportedFeatureTypes in the Shapes namespace, KeypadButtonFeatureType), and those places move to the one enum as well.

I'll add a using for Belridor.Gulliver.FloorPlan.Drawing next to the existing Shapes import and write SupportedFeatureType.AllLegConnections. I'll use the short name rather than a fully qualified one, to match this file's style. The mask-equals-flag comparison stays as it is, so if AllLegConnections is a combined value, every bit must still be present. I still need to confirm that no type in the Shapes namespace shares this name, or the name becomes ambiguous. A test should check that a shape flagged AllLegConnections takes the fresh-info path and a shape with only part of the flag does not.